The title-scene tests build their own fresh world by hand: a temporary saved-progress file, a host reset, scene registration, loading the start scene and running it, plus private copies of the `Shows` and `Do` helpers. The shared test helper already does most of this, so the two copies can drift. Title tests need the shared setup, including a world with no saved nickname.

`TitleTests` builds its setup in its constructor. It resets `Host`, points `PlayerPrefs.path` at a temporary file named from a GUID, and calls `Scenes.Register`. Its `Start` loads `Scenes.Start` and runs two seconds, and it keeps its own `Shows` and `Do`. `Play.Start` repeats the same steps, but it writes a saved nickname and loads the title in one call. That doesn't fit these tests: some must begin with no save, and others write a save with `SavedNick` before the title loads. So I split `Play.Start` into two parts. One creates the fresh world and returns the prefs file. The other loads the title and runs it. `Play.Start` then composes the two and behaves as before.

In `TitleTests`, I set the prefs field from the fresh-world call. xUnit builds a new instance for each test, so the field initializer resets the world for every test just as the constructor did. After that the constructor can go. The file's prefix becomes "game-tests-", but `Dispose` still deletes whatever path comes back. I import `Play` statically so `Shows` and `Do` come from there. The class's own static `Start` should still win over the imported `Play.Start`, but that needs a check. The existing tests are the check. A first start should still ask for a nickname, and a saved nickname should still be honoured.